The networking packet code no longer builds. The AES key size enum now uses different member names for the 128-bit and 192-bit sizes, but the packet encryption and decryption paths still refer to the old names. Other network code also expects a named packet-header bit-reserve value that this class does not yet provide. The project needs to compile again, with the same key-size choice and header layout as before, so packets stay compatible on the wire.

Both the decrypt path and the encrypt path choose a key size from the low bit of the serial number XORed with the data size. An odd result picks the 128-bit member, an even one picks the 192-bit member. The decrypt path then derives nKeySizeInByte by casting the enum to int and dividing by 32. The code still names AES_KEYSIZE_128 and AES_KEYSIZE_192, which the renamed enum no longer has, so I point both places at AESKeySize_128Bits and AESKeySize_192Bits. I am not adding aliases to the enum, because that would keep two spellings alive. The cast-and-divide depends on the new members keeping the same numeric values as the old ones. I still need to check that in the enum's definition, or nKeySizeInByte and the key length passed to AESEncrypt will silently change.

Callers elsewhere now ask for a header reserve size in bits. That is the same quantity as HEADER_SIZE_BITS, so I define it as equal to HEADER_SIZE_BITS rather than writing 240 again. That way the two cannot drift apart. Next to that, I need to search the project for any remaining uses of the old enum names. A good test encrypts and then decrypts packets whose serial/size parity is odd and even, so both key sizes get exercised. It should also confirm the round trip matches the bytes that the earlier build produced.